The HurtBox hook class declares its own constructor and static-constructor delegate types, and so do several sibling hook classes. These types should be declared in exactly one place, so the hook API stays consistent and nothing conflicts or drifts apart.

Right now the On.RoR2.HurtBox class declares orig_ctor, orig_cctor, hook_ctor and hook_cctor right next to the ctor event, which adds and removes through HookEndpointManager. The same pattern of hand-declared delegates recurs in Run.FixedTimeStamp, OverlapAttack and LoadoutPanelController. The point is for these signatures to come from one source rather than from per-file copies. If a second declaration exists, the compiler rejects the duplicate members. Even without one, the copies multiply, as the OverlapAttack private versus public twins already show. So I delete the local delegate block and leave the event untouched. The event still names hook_ctor, so that type must resolve from the single shared declaration, probably through a partial class as OverlapAttack is being switched to. I still need to check that HurtBox's class is declared partial wherever that other part lives.

The hook_cctor and orig_cctor types have no event here. I need to confirm that nothing else references them before they vanish from this class. The doc note about field initialisers being skipped when orig is not called should not be lost, so I should check whether the shared declaration carries it. A test should show that the build succeeds, that On.RoR2.HurtBox.hook_ctor resolves to exactly one type, and that subscribing a handler to the ctor event still attaches and detaches cleanly.